When a chart is built with an alarm overlay and annotations are passed in, the annotation text is missing from the finished chart. Drawing the alarm overlay wipes out the annotations that were already placed. Annotations such as "Door opened" should stay visible alongside the alarm band and markers, because users rely on them to explain what happened at a point in time.

In the graph-building code, once the alarm overlay is applied (the branch that ends by calling setAlarmOn(0) and then resetAllAxis), the graph object list is probably rebuilt. Anything added earlier, including the annotation TextObj entries, is lost. So when getGraph receives both alarm data and an annotation table, the annotations silently drop out. I could reorder the whole build so annotations always come last. The simpler fix is to draw them again right after the overlay, in the same place, guarded by annotationDataTable being non-null so charts without annotations behave as before. I call the existing makeAnnotation rather than duplicating its logic, and add a short comment saying why it runs a second time. One thing I still need to check is that makeAnnotation does not leave stale copies behind. The overlay clearing the list should prevent that, but if it doesn't, the test will catch a duplicate.

The existing chart test passes null for annotations, so it never hits this path. I'll give it a small annotation table with columns Time, Value, Text and Series, holding one row at 8 minutes past T0 with value 21, text "Door opened", on Ch1. Then I'll assert that exactly one TextObj with that text exists, next to the current checks that there is a single BoxObj and the expected curve list. This pins down both that the annotation survives the overlay and that it is not drawn twice.